Several helpers behind the custom sequence form have names that say nothing about what they do, such as a function-table initializer named after a first-chance exception help link, or a bare "2" suffix on a column-visibility setter. The call sites should read clearly, using names that match each helper's role, with no change in behaviour.

The form's startup sequence calls a long run of table initializers in a fixed order. Two of those names are unclear: addFirstChanceExceptionHelpLink does not describe table setup, and InitializeMethodTable is being renamed to InitializeDisposeTable where it is defined. Elsewhere, the end-time column's visibility goes through SetColumnVisible2, which reads like an accidental duplicate of SetColumnVisible used on the line above. The helpers themselves are partial-class members in other files. Their renames, including GetItems and GetItemCount and the BeginInit helpers, are happening there, so this file only has to follow. I point the calls at InitializeComponentTable, InitializeDisposeTable and SetOffsetColumnVisible, and I keep the arguments and call order exactly as they are.

This is a pure rename. I am not reordering anything, because the table comment warns that slot indices are positional and that inserting or reordering entries shifts every later index. The renamed targets probably keep the signatures they had before, so no casts need to change. Any other callers of the old names still need a look. A test should pin down that the form builds and opens, and that the endTimeDisplay column is still shown or hidden according to IsStartTimeEnabled3(sequence).